The interactive-object tests carry their own private builder for an interactive object laid out like its prefab (a "Sprite" child, an "InteractiveArea" trigger child, the component on the root), duplicating the passage tests' builder. Keep one shared definition so prefab-shape changes happen in one place.

Right now InteractiveTests defines a private static Interactive<T> that places a 1×1 object via WorldKit's Placed, adds a "Sprite" child with a SpriteRenderer using the "Sprites/Default" shader material, adds an "InteractiveArea" child with a trigger BoxCollider2D, and then adds the T component to the root. The passage tests in Tests.Levels probably build interactive objects the same way, so the two copies can drift: if the real prefab layout changes, one fixture gets updated and the other silently tests a shape the game no longer has.

I'll drop the local copy and bring in PassageTests' statics with a using static directive, the same way WorldKit is already pulled in. Nothing else needs to change, but I still need to confirm that PassageTests' Interactive<T> is accessible from this namespace, has the same signature and constraint (name, position, T : InteractiveObject), and builds the same children, the trigger and the sprite material. Otherwise the existing tests here would compile against something subtly different. The existing facts, like the event object swapping its sprite, stay as they are and serve as the check that the shared builder behaves identically.